The wizard's self-tests cover the first send and the identical retry after a temporary failure, but several paths users depend on go unchecked. Nothing confirms that a pending send is picked up again after a restart, or that an update from the final screen goes out as the next sequence without the installation secret. Nothing checks that an e-mail without "@" is held on the data screen. Nothing checks that a refusal that is neither accepted nor temporary blocks the installation and that it stays blocked after a restart. These paths protect the inventory's consistency, so each one needs a check.

The self-tests build a MainForm on a SecureStore with a fake collector and a fake HTTP handler. In the user scenario the first send fails with a temporarily_unavailable body. The test checks that the pending operation and the Review screen survive, that Back is ignored after a send attempt, and that the retry sends the same body with the same key. After that it renders the Done view and stops. The store is reloaded in several checks, so persistence is already partly covered, but no test builds a fresh form over a store that still holds a pending operation.

The first gap is restart with a pending operation. Right after the failed attempt, while the original form is still open, I build a second MainForm over the same userStore. I pass null for the collector and the API because that form never sends anything. It should open on Review, and its prepared text should equal userStore.Load().Pending.Body. Comparing against the stored body is stronger than comparing against the first form's prepared text, because it shows the restarted form resumes the persisted body rather than building a new one. I dispose it before the first form carries on, so the retry sequence is not disturbed.

The second gap is updating from Done. After the retry succeeds, I call PrepareForTest on the same form and parse PreparedForTest as JSON. The form should be back on Review, "sequence" should be 2, and "installation_secret" should be absent, since the secret only belongs to the first registration. I then send it and check that the form returns to Done and that the store's LastSequence is 2. The user handler probably answers with a success once it has seen its first body, because its content only switches on Bodies.Count == 1. I still need to confirm that its canned response fits a sequence-2 update, and that the bookkeeping of bodies and keys does not break the equality check made earlier.

For blocking I want a separate store, dir + "-refused", with the academic year and person data already saved, plus a new handler that always answers 409 with error_code "conflict". That status is neither accepted nor temporary. Reusing the user store would mix states, and a dedicated handler keeps the meaning of "refused" clear. The same form also gives a cheap e-mail check first. I put a value without "@" into the "email" text box, prepare, and expect to stay on Data with nothing prepared. Then I fix the address, prepare, send, and expect the Blocked screen with Blocked persisted in the store.

The last check is a restart on the refused store. A new MainForm with null collector and API must open on Blocked. If the flag were held only in memory, the installation could try again after a restart, so this check has to use a fresh form.

These checks need HttpStatusCode in scope. I also need to verify that MainForm exposes PrepareForTest, SendForTest, ScreenForTest and PreparedForTest with the meanings I assume. All new checks must run before the final results file is written, so that the file still means every check passed.